The check that decides whether a firmware update can be rolled back gives the wrong answer once version numbers reach two digits. It compares the printer version and the catalogue's "go down from" version as text, so a printer on 10.00 is treated as older than 9.00 and the rollback is refused. This comparison should work on numbers, like the maximum-version check beside it, and both checks should read versions the same way on every machine, whatever its regional decimal separator.

In the rollback check, the code sets konicVersion from New_DownReqVersion and then tests printVersion.CompareTo(konicVersion) >= 0. That is a culture-aware string comparison, not a numeric one, so "10.00" against "9.00" comes out negative and the result is false. A null target happens to give true, because any string compares above null. The maximum-version check a little earlier already uses double.Parse, but with no culture. On a machine whose decimal separator is a comma, "1.2" would then be read wrongly or throw.

I'll turn the rollback comparison into a numeric one with double.Parse, so it matches the existing maximum-version check instead of adding a new version-parsing approach. I'll pass CultureInfo.InvariantCulture in both methods so the dot is always the separator, which needs a using for System.Globalization. To keep the current behaviour for a missing target, I'll test konicVersion == null first and return true in that case. A null printer version still throws, now from double.Parse rather than CompareTo. One change in behaviour is that non-numeric text in either field now throws a FormatException, where before it was just compared as text. The comments that describe the old string semantics also need rewriting, and the first method's comment should say it uses the invariant culture.

The existing test rows ("1.10" vs "1.00" true, "1.00" vs "1.00" true, "0.90" vs "1.00" false) should still pass under numeric comparison. I'll add a row for "10.00" against "9.00" expecting true, which is the case that fails today.